The test for the Facebook proxy controller claims things the controller does not promise. It expects the token reply to start with "access_token=", and it expects repeated requests with the same cookie to return the same token. Both belong to the remote token service, not to our code. The test also ignores the controller's index page, token verification and the redirect part of the login URL. I want the test to check what the proxy itself is responsible for.

Today FacebookProxyGetsOneAccessTokenPerCookie builds the login via GetAuthenticationUrl and checks only that the URL carries client_id=FACEBOOK_APP_ID. It then calls GetAccessToken with the returned cookie and asserts that responseData starts with "access_token=". It calls it a second time and asserts the same value. It also checks the "Facebook" channel name and that a null cookie gives "error". The prefix and the one-token-per-cookie idea describe the remote service's reply and caching. If that service answers differently, the test fails even though the proxy relays the reply faithfully. So the test pins the wrong layer.

The controller's job is to pass on whatever the token endpoint returns. I'll have the test fetch the same token URL directly with WebRequest, keyed by the cookie, and compare that body to responseData. That needs System.Net. I'll drop the repeat-call assertion, since the proxy makes no caching promise, and rename the test to say what it now covers. While I'm there I'll cover more of the controller. Index should return content that includes the "<h1>FB</h1>" heading. VerifyAccessToken("token") should report a true status. The login URL should end with the redirect_uri pointing at the login page, with the cookie appended. The "Facebook" channel name check and the null-cookie "error" case stay as they are.